Today the autosave of an in-progress flight never happens, even when the user turns on the autosave option in the menu. If the simulator or the program crashes, the whole flight is lost. A running flight should be saved into the simulator periodically whenever autosave is enabled and a flight is underway. It should never happen otherwise.

The startup routine loads the flight data and resumes an interrupted flight with avvia_timer_volo. It loads the hostess flags, sets the touch-and-go label and checks the simulator status, but nothing ever starts TimerAutosave. Its tick handler is probably already written to check the conditions itself. So the option in menuAutosave has no effect. I'll start the timer unconditionally in inizializza and leave the gating to the tick: a flight in progress, the simulator connected, and the option checked. Starting and stopping the timer from the menu handler and the flight start/stop code would spread the same logic across several places and is easy to get out of sync.

The test should pin down that the timer is enabled right after inizializza with an interval of 180000 ms. It should set up a flight on NorteNor and confirm Button1. With the option unchecked, a tick must leave the 132-byte area at &H3F00 untouched. Once checked, a tick must write 1 at &H3F00 and the name "Autosave-NorteNor.flt " at &H3F04. That name probably matches what the tick already builds, but I still need to check it.